The `EventCode` enum has been renamed to a single scheme with prefixed names. Examples are `EV_RESULT`, `EV_C2_CL_READY_TOENTRY`, `EV_NPC_ASSIGN` and `EV_INIT_POS`. The menu code that drives the Control Center and Player Data Server connection flows still refers to the old names, such as `EVENT_EVENTRESULT`, `EVENT_READYTOENTRY` and `EVENT_INIT_POSITION`, so the client no longer builds. This code should use the current event names so that it compiles again. Handler registration, the wait for ready-to-entry, and the event reset must keep working exactly as before.

This menu class has two connection coroutines. One connects to Ord.ControlCenter and the other to Ord.PlayerDataServer. Before connecting, each one registers seven handlers on `CCLConnect.Listener` through `SetEventAction`: result, ready-to-entry, NPC assign, initial position, forced leave, stamp and emotion. Each then loops on `IsReceivedEvent` for the ready-to-entry event while checking `Connected`. After the event arrives, it calls `SetEventState(..., EventState.NoInput)` so that a later session does not treat the old event as already received. Every one of these calls names members such as `EventCode.EVENT_READYTOENTRY` and `EventCode.EVENT_EVSTAMP`, which no longer exist.

The cause is the enum rename in the shared packet definitions. The network listener's dispatch switch now matches on `EV_RESULT`, `EV_C2_CL_READY_TOENTRY`, `EV_NPC_ASSIGN`, `EV_INIT_POS`, `EV_FORCED_LEAVE`, `EV_STAMP` and `EV_EMOTION`. Other callers, including the Bradelin flows and the result wait in another menu, are moving to the same names. That makes the mapping for this file mechanical. `EVENT_EVENTRESULT` becomes `EV_RESULT`. `EVENT_READYTOENTRY` becomes `EV_C2_CL_READY_TOENTRY`. `EVENT_NPC_ASSIGN` becomes `EV_NPC_ASSIGN`. `EVENT_INIT_POSITION` becomes `EV_INIT_POS`. `EVENT_FORCED_LEAVE` becomes `EV_FORCED_LEAVE`. `EVENT_EVSTAMP` becomes `EV_STAMP`. `EVENT_EVEMOTION` becomes `EV_EMOTION`. The listener decodes ready-to-entry into `EvC2ClReadyToEntry`, which confirms that `EV_C2_CL_READY_TOENTRY` is the event this file's loop is waiting for.

I could add aliases or a compatibility layer that keeps the old names alive. I won't, because everything else is converging on one naming scheme. Two sets of names for the same codes would let them drift apart, and the listener's switch only knows the new ones. Renaming at each call site keeps this file consistent with the rest of the client. I also won't rename the handler methods (`Act_Recv_EventEvStamp` and the others). They belong to this class, and renaming them would widen the change for no gain.

The edge case I care about most is the ready-to-entry code. It appears in three roles in each coroutine: the handler registration, the wait condition and the reset. All three must use the same member. If the wait checks one code and the reset clears another, the flag stays set and the next session passes straight through the wait, or it waits forever. The same holds for the two coroutines: both need identical registrations so either connection path sees the same events. I'll keep the order of the statements and the surrounding control flow exactly as they are. That includes registering before connecting, the `Connected` checks, and the `!MatchingComplete || FakeMatchingFail` branch. Only the identifiers change.

Other places still need a look. Any remaining references to the old `EVENT_*` names elsewhere in the menu or network code have to be found and updated, or the build stays broken. The grep should cover string-based logging or tooling that might mention event names. The member-info code is now `EV_BATTLEMEMBER` and group notify is `EV_C2_CL_GROUP_NOTIFY`. This file doesn't register either of them, but other files probably do.

For testing, the first check is that the project compiles. Beyond that, a test should pin down that after the flow starts, the listener has actions registered for all seven new codes. It should also confirm that delivering an `EV_C2_CL_READY_TOENTRY` event ends the wait loop and leaves that event's state at `NoInput` afterward. A second run of the same flow should then block until a fresh ready-to-entry event arrives.